The data-quality analysis names in ErrorCode (the tag-importance levels, the good/bad source quality and the four severity headings) sit at the very bottom of the enum, after dozens of unrelated flag constants. Anyone reading or listing the enum meets them last. They should come first, so the analysis vocabulary is visible up front, without changing any numeric value.

Today ErrorCode ends with a block of aliases: iNone, iValid, iNOP, iMiss, iNoVal, iIncon and iDef are set equal to NONE, GOOD, BAD, VERY_HIGH, HIGH, MEDIUM and LOW. Severe, Bad, Poor and Good are then set equal to iMiss, iNoVal, iIncon and iDef. None of them brings a new value; each only gives a second name to an existing constant. I plan to move the whole block, with its comment, to the top of the enum, directly after the opening brace. C# lets enum members refer to constants declared later in the same enum, so iNone = NONE still compiles ahead of NONE. TAG_IMPORTANCE_DF_CRITICAL_DQ_GOOD becomes the last member and loses its trailing comma.

Because every member keeps the same value, stored integers and flag tests behave as before. Only declaration order changes. That order probably matters to anything that walks the enum's fields in source order, and it certainly matters to a reader. I will not rely on Enum.ToString or GetName choosing the alias for a duplicated value, since that choice is not defined. Any place that formats these values should still be checked. A test should pin down that each alias still equals its source constant, and that Severe through Good map to VERY_HIGH through LOW.